The SqlPackage lookup helper, FindSqlPackage, is hard to read and review because its locals have meaningless names such as version2, rk, registryKey3, text, text2 and array. A reader cannot tell which registry key is which, what the strings hold, or what the counter counts without tracing every line. The comments that explain the version stepping also refer to these names. I want the method's locals and the comments that mention them to use descriptive names, with its search order, return values and error handling left exactly as they are.

FindSqlPackage runs in three stages. For the local machine it opens the Data-Tier Application Framework InstallLocation key in the 64-bit view. If that key exists, it returns SqlPackage.exe joined to the key's default value, without checking that the file is there. Otherwise it opens the SQL Server key under Wow6432Node. It then counts a version down by 10 from the requested start, looks for an installDir value under each version subkey, and accepts DAC\bin\SqlPackage.exe if the file exists. If that finds nothing, or the catch swallows an exception, it resets the counter and probes a fixed list of folders, either local drive paths or admin-share paths for a remote machine, trying every folder for each version before moving to the next lower one.

None of that is wrong for this task. The problem is that the names hide it. version2 reads like a second version number, when it is really the version currently being probed. rk, registryKey and registryKey3 give no hint that one is the DAC install-location key, one is the SQL Server root, and one is the per-version subkey. text and text2 are the install directory and the candidate path to the exe. array is the list of SQL Server base folders. Because the existing comments speak of version2, a reader has to keep that mapping in their head as well.

I am choosing names that say what each value is in this method: probedVersion, dacKey, sqlServerKey, versionKey, installDir, sqlPackagePath and sqlServerFolders. I keep version as the parameter name because callers may pass it by name, and renaming it could break call sites elsewhere. I also leave releasePath, bExists, check and path alone. They are already readable enough, and leaving them makes the rename smaller to review. I could have pulled the registry loop and the folder scan into helper methods, since the method's shape suggests that. But that changes the structure, and it would mix a behaviour-neutral rename with a refactor that reviewers would need to check for subtle differences, such as where the catch applies and when bExists short-circuits.

The edge cases come down to not disturbing anything. The reset of probedVersion to version before the folder scan has to stay, or the scan would start from wherever the registry loop stopped. Both decrements, the `> 0` loop bounds, the break after a folder hit and the early return from the DAC key all keep their places. The two comments that mention version2 must be reworded to say probedVersion, or they will point at a name that no longer exists. Nothing outside the method refers to these locals, so no other code needs to change.

Some quirks in the method remain as they are: the unchecked early return, the SQL Server key read locally even for a remote machine, and the local-machine tests that differ between the registry branch and the folder scan. The existing comments already describe them. Fixing any of them would change what callers get back, so that belongs in separate, deliberate work and not in a naming pass.

For testing, the compiler covers most of the risk, since a missed rename fails to build. The behaviour is bound to the real registry and file system, so a meaningful check compares results before and after. On a machine with SqlPackage installed, FindSqlPackage with the default version and with a lower version, for both "." and a remote name, should return the same paths and trace the same "Checking for SQL Package" lines in the same order. If the project has a seam for registry or file access, I should also add a test confirming that the folder scan begins again at the requested version after the registry loop misses.